On a phone whose locale writes decimals with a comma, such as German, the auto-updater misreads the latest-version text served as "1.01". It then tells players their current build is outdated. The version check should read the dot the same way on every device, so that only a truly newer remote version shows the alert.

AutoUpdater turns the downloaded text into a number with a bare float.Parse(latestVersionString). That call uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.01" does not come out as 1.01. The parsed value probably lands far above thisVersionFloat, and because only a strictly greater remote number shows the alert, the alert fires. I'll parse with CultureInfo.InvariantCulture. The server file always uses a dot, so this is the one correct reading. It also keeps the float comparison and the rule that equal versions count as current. Swapping dots for commas first, or adding a separate version type, would only move the locale problem somewhere else.

The test should switch CultureInfo.CurrentCulture to de-DE, serve "1.01", wait a frame, and assert that AutoUpdater.OutdatedVersionAlert stays off. Tests share the process, so the old culture must be restored in a finally block. In the same test file, the admin-commands scenario now expects experience of 2000 rather than 1000. That probably follows from related changes in how statics are reset between Play runs, and the exact cause still needs a look before I adjust the expectation.